Several scripts ask the scene manager for the active scene again and again inside one method, even when they already hold it. The player-list script does this in its Ring of Fire checks. Each method should look up the scene once and reuse it, with gameplay behaving exactly as before.

In the player-list script, the Ring of Fire branch of addPlayer calls SceneManager.GetActiveScene().name and compares it to "10.RingOfFireModos". A later else-if that loops over globalModes.ROFplayers does the same. The method already has a scene variable that it uses for its other scene checks, so these fresh lookups are redundant and inconsistent with the rest of it. Nothing switches scenes during these synchronous calls, so the cached value and a fresh lookup always name the same scene. I'll compare scene.name in both places. I won't introduce a new helper, because the local variable is already there and the string comparisons stay the same.

I need to confirm that scene is in scope at the second branch, since it may sit in a different block than the first. The same cleanup goes into ButtonNext, which should reuse cs, into swipeYoNunca, which should reuse actualScene, and into LanguageManager's nested chain. While in ButtonNext I'll also drop the redundant "? true : false". A test should pin down two things. In the Ring of Fire scene, a non-empty, non-duplicate name still lands in ROFplayers. In other scenes addPlayer still does nothing.